The zip commands under GARLELIO.Start's PrivoraIOCore command set build their zip service by hand. Code comments justify this on the grounds that the setup that registers it had not been ready. That setup is now in place, so the commands should use the same IZipService the program's container hands out. The point is that they exercise the registered service and its wiring, not a private copy.

Today each of the three zip commands' Run methods does `new ZipService()` and assigns it to an IZipService. The first carries a comment saying Privora_IO_Setup registers ZipService as IZipService but that setup waits for 007, so the service is made the way the container would make it. That reason no longer holds. Building the concrete type directly skips whatever the registration does, such as lifetime or injected dependencies, and it ties the command file to Privora.IO.Core.Services. I'll resolve IZipService through AutofacDependencyInjector.ResolveService. Then the file needs Core.Common and no longer needs the Privora.IO.Core.Services import, and the stale comment goes.

The same swap probably applies to the data-file commands (CSV, Excel, DBF) and to the job tests. The tests will then have to initialize the start dependency-injection service before resolving and dispose it afterwards. They probably also need to share a collection so the static container isn't initialized concurrently. Resolution fails if the container isn't initialized, so the command entry point must still be checked to confirm it sets up the container before Run.

A test should resolve IZipService from the initialized container, compress two files, and extract with a filter. It should then check that only the requested entry comes out.